The SQL Server test suite does not yet check the schema statements that SQLite lacks: renaming a table, renaming a column, altering a column's type, copying rows into a new table, and creating and running a stored procedure. Because of this, a break in any of these operations against SQL Server could go unnoticed. I want one test against a real SQL Server database that runs these statements in sequence and confirms that each one took effect, not only that it returned without error.

The SqlServerTests class already runs statements through CDbCom against a live server from m_server. The existing case I can see here sends a bad statement to the master database and expects "error". Nothing exercises RenameTable, RenameColumn, AlterColumn, SelectInto, CreateProcedure or ExecuteProcedureNonQuery on SQL Server. These are the operations SQLite can't express, so the SQLite tests can't cover them either.

I'll write a single test that builds on its own state. It creates a Shapes database through CreateDatabaseSimple, then uses DirectCommand to create a small Old table and insert one row, (1, 'One'). From there, each step checks the previous one. I rename the table to Parts and the column Text to Name, asserting on the booleans those two calls return. I widen Name to nvarchar(300) and read it back with GetMaxLength, expecting "300". I copy the ID and Name columns into Copy and read back "One" by ID, which also shows the renames carried the data along. I create an AddPart procedure taking @id int, run it with 7, and expect COUNT(*) on Parts to be "2".

Checking state after each step is better than only asserting the return flags, because a call could report success while doing nothing. One edge case is AlterColumn's empty fourth element, which is probably a default or nullability setting. Another is that the procedure inserts only ID, so Name must still allow nulls after the alter. If the test database already exists from an earlier run, CreateDatabaseSimple may fail, and the test harness probably needs a look for cleanup.